The XML doc comments on the image resource properties of ImageResourceConverterViewModel use single-line summary tags, unlike the multi-line style used elsewhere in the sample project. Make them follow the project's usual documentation format so the codebase reads consistently.

ImageResourceConverterViewModel has two properties, XamarinImageResource and MauiImageResource. Each holds an embedded resource id string. Their summaries are written inline, with the opening tag, text and closing tag on one line. The class's own summary ends in a closing tag on its own line, which suggests the multi-line form is the house style. I'll match the class's own summary rather than invent a new convention.

The fix is purely cosmetic. I split each summary so the opening tag, the text and the closing tag sit on separate lines, and keep the wording unchanged. The resource id strings and property declarations stay exactly as they are, so behavior doesn't change and there is nothing for a test to pin down beyond the build still succeeding.